The hall tests reach some windows by calling into the code instead of clicking the way a player does. The profile window is opened directly because the face button is wired in the prefab, and the DaA table is reached without the DaA hall's room list, which could not be used before. Several hall features have no coverage at all: the sign-in at the end of the fly-in, the DaA room list with its entry gold and quick start, and the help and notice dialogs. I want these paths exercised through the real UI, so that broken prefab wiring or hall logic makes a test fail.

Two hall tests open the profile window by calling Global.Instance.m_UI_Hall.Show(DialogType.PlayerSet). One carries a comment saying the face's button is wired in the prefab, and the other adds an extra "frames 10" before clicking. Both skip the face button, so if that button's wiring broke, nothing would notice. The face is now clickable, so I want both tests to start with "click Top/Face" and drop the direct call and the frame padding. The DaA table test's comment says the room list needed prefab background images that were missing. That file is being changed to go through Icon_DaA and the Hall_DA room list, which tells me the hall is usable now and worth its own test.

Moving to the click changes when the nickname can be checked. Right now the test reads Top/Face's _lbNickName right after saving, while the user panel is still open. I will instead read the label from the screen after "click Top/Return". The label probably refreshes, or is only visible, once the panel closes, and checking it after closing is what a player sees anyway. The gender and account checks against the server stay where they are.

For the hall window test I add a wait, up to 5 seconds, for Panel_Sign(Clone) under the dialog layer once the online counts show. This pins down that the fly-in ends with the sign-in dialog. Waiting for it also means the VIP click that follows does not race with it.

The new DaA hall test sets the account to 500 gold. The client has to learn about that amount, so I open Pay and return, then wait until Player.Instance.lUserScore is 500. I probably need to check that opening Pay is really what triggers the score refresh. Then I click the DaA icon and Mode/Button_1, and expect "中级场". Next I read the room panel's children's BaseValue.BaseInt and expect 1000, 10000, 50000 in order. I use Enumerable, so the file needs System.Linq. Clicking room 2 should refuse with "您的游戏金币低于50000", and QuikStart should show BeforeLoad.Instance.Chinese.m_noRoomEnter. I compare against that string rather than copying its text.

For the success case I set gold to 20000 and restart the client with World.Start rather than trying to refresh the score again, which keeps the setup simple. I open the hall and click Mode/Button_0. m_RoomGoldCondition should then be 10000, the highest room 20000 affords, and the client should reach the DaDaA scene. That is the boundary that matters: 20000 is above the 10000 entry and below the 50000 entry.

The rules and notice test clicks Top/Fram/Help and expects the contact text "客服邮箱". It then clicks the content entry named by Define.m_SceneID_DA and expects "打大A 游戏规则". Finally it closes the dialog, clicks the Notice button and expects the relief-gold line, "救济金：金币不足时每天可领取三次". This text comes from the test server, so the test also confirms the download path. The Gdy tests get a matching help check for their own rules. Do() already waits 20 frames after its commands; if the downloads are slow, I may need World.Until here instead of a single screen read.